Switching the tutorial off from the options menu while a tutorial text is pausing the game leaves the game stuck. Time stays at zero and clicks on the level are still ignored, so tasks such as the fire can no longer be dispatched. Turning the tutorial off should give the player normal time and input back at once. The hide animation and timed auto-hide should also keep working in these cases.

When the tutorial is turned off, the branch that deactivates the tutorial object only stops coroutines, clears isOpen and dispatches TutorialChangeEvent OFF. A start tutorial that froze time has already set Time.timeScale to zero and set Level.Instance.IgnoreMouse. Nothing undoes either, because the normal path that resets isStartTutorial and IgnoreMouse runs only when the tutorial is hidden. So in this branch I restore timeScale to 1 and, if isStartTutorial is set, clear it and re-enable the mouse. I do it here and not through HideTutorial, because that starts a coroutine on an object that has just been deactivated. The Animator calls that play "HideTutorialWindow" use GetComponentInChildren, which skips inactive children. The window is set inactive just before one of these calls, so it can find nothing. I pass true so inactive animators are found too.

HideTutorialAfterTime waits in real time and then hides whatever tutorial is current. If another tutorial has replaced the first one meanwhile, it closes the wrong one. I capture _currentTutorial before the wait and hide only if it is still the same. A test should start a tutorial, check that timeScale is 0, turn the tutorial off through the menu, and then check that timeScale is 1 and that a clicked fire sends a rescuer away from base.